When a city is unlocked, its locked white and red chefs do not reliably become tappable. The unlock step turns on the chef locks of whichever city is on screen, which may not be the city just unlocked. That city's chefs should become buyable.

Right now the unlock routine gets the unlocked city's `cityManager`, marks its black chef `_Unlocked` and bumps `m_iUnlockCityNumber` and `SceneParam.iUnlockCityNumber`. Then it calls `EnableChefLock(true)`. Everything else in the routine works on that `cityManager`, but `EnableChefLock` probably works on the camera's current city instead. So the city being unlocked may keep its white and red chef locks unclickable, while another city's locks get switched on.

I'll drop that call and enable the `BoxCollider2D` on `m_objLockedChefWhite` and `m_objLockedChefRed` of that same `cityManager`. I'm not changing `EnableChefLock` itself, because other callers likely depend on its current-city meaning. I'll add a comment saying this city is not necessarily the current one. A test should unlock city2 and check that both of its locked-chef colliders are enabled. It should also check that a city which is still locked keeps its colliders off.